In the monster select popup, removing a support monster that duplicates the chosen monster leaves the old monster still shown in its support slot. Separately, the deck-change check skips the highest slot. It should clear the slot visually and compare every deck slot, so edits to that slot are detected.

Two problems sit in the same popup. When the loop over SelectedSupportMonsters finds an entry whose ClassID matches monInfo, it nulls the array entry and clears mms with null, but it calls sms.changeSlotInfo with monInfo. The support slot UI therefore keeps showing the monster that was just removed, so the display disagrees with the selection state. Passing null makes sms match both the array and mms. I still need to check that changeSlotInfo on sms accepts null as "empty slot" the way the mms call suggests.

In the deck comparison, the inner loop runs j from 0 to MonsterPerDeck - 1. Its own comment notes that UpdateCurrentDeck writes 1-based keys, so key 0 is never present and the top key is never compared. A change made only in the last slot goes unnoticed. Shifting the loop to run from 1 through MonsterPerDeck inclusive fixes this. That is better than rewriting the keys in UpdateCurrentDeck, which other readers probably depend on. A test should change only the last slot and expect the check to report a change.